The bulk-operation methods on our ObservableRangeCollection change the contents by going straight to the inner Items list. They then raise only a CollectionChanged event. Anything bound to the collection's Count, or to its indexer, never hears that the size or the contents changed. Labels showing item counts, and similar bindings, go stale after a range add, insert, remove or replace. There is a second bug in range removal: it misbehaves when the caller passes a lazy sequence, or this collection itself. We want these bulk operations to notify the same properties that single-item changes on an ObservableCollection do.

Each bulk method writes directly to the protected Items list so that it avoids the per-item notifications of ObservableCollection. That covers the range add, the insert-range, the remove-range and the two replace paths that clear and re-add before raising Reset. The base class's InsertItem and RemoveItem would normally raise PropertyChanged for "Count" and "Item[]" on every call. Because those are bypassed, only the single CollectionChanged event goes out, whether that is Reset or an Add/Remove with a list. A binding to Count is fed by INotifyPropertyChanged, so it never updates.

I'll add a small private helper that raises OnPropertyChanged for "Count" and then "Item[]". These are the same names the base class uses. Every bulk path calls it after mutating Items and before OnCollectionChanged, which matches the base ordering. I'm choosing this over routing through Add or Insert per item, because that would bring back the per-item event storm these methods exist to avoid. In the remove path the helper goes after the early return for "nothing matched", so a no-op removal stays silent just as it does today.

The removal loop currently enumerates `items` while it calls Items.Remove. If the caller passes this collection, or a query over it, the loop is reading the list it is changing. Materializing the input with ToList first fixes that. It also avoids running a lazy query more than once, and it probably needs a System.Linq import, which is worth checking. Tests should do four things. First, subscribe to PropertyChanged and assert that "Count" and "Item[]" fire once per bulk call. Second, assert that nothing fires when a removal matches nothing. Third, check that the property events come before the collection event. Fourth, check that removing the collection from itself works without throwing.